UI and game code reaches the GUI frame manager and sound player through several inconsistent paths, such as App.GameManager.GUIMan and App.SoundManager. These should go through one consistent App.Instance access point, so that code reads uniformly and no caller depends on an old alias.

In this item-interaction UI, ShowItemInteractionUIFrame opens frame 715 through App.GameManager.GUIMan.Active. CloseItemInteractionMsg closes it through App.GameManager.GUIMan.DeActive and then plays the bubble sound through App.SoundManager. Other screens use other entry points for the same managers, including Res.uiMgr, App.ins.uiMgr, App.audioMgr, App.SoundPlayer and App.Instance.FrameManager. I am moving everything to App.Instance.GUIFrameMgr and App.Instance.SoundMgr. That means changing each caller rather than adding one more alias, because another alias would only add to the spread.

Here the calls stay the same. Frame 715 is still shown and hidden, and it still uses the one-argument DeActive. The sound still plays after the frame closes, as the comment intends. The hard-coded 715 stays. Some sibling files also move from older frame ID names to GUIFrameID, but that is a separate step. The App.Instance members probably still need checking to confirm they exist and expose Active, DeActive and Play with matching overloads. Every remaining caller of the old names also needs updating across the project. A test should open and close frame 715 and check that the bubble sound plays on close.